This test class has two failure-path tests that no longer belong in it. One checks domain add and update refusals. The other checks banner content validation and the banner switch. Both reach directly into the shared stub state. One looks up another enterprise's domain by owner username, and the other flips an enterprise's BannerEnabled flag in place. That ties them to seeding details and to state other tests rely on. I want both tests gone, leaving the round-trip tests in place, so the class stays focused on the normal add, list and edit flows.

The class currently mixes two kinds of test. Some are round-trip tests such as BannerAdsRoundTripThroughAddListAndEdit, which create a fresh enterprise and drive the services end to end. The other two are refusal tests, and they work differently. DomainRefusesEmptyDuplicateAndAnotherEnterprisesDomain takes a lock on Stub.State and picks the first domain owned by the "enterprise" user. That assumes a particular seed exists. The test then asserts status codes: 400 for a blank name, 409 for a case-insensitive duplicate, and 404 for updating that foreign domain. BannerRefusesBadContentAndAccountsWithoutTheSwitch asserts 400 for non-JSON content and for an ad with no image, 404 for deleting BannerJsonNo -1, and 403 after it sets enterprise.BannerEnabled to false in the stub. It then repeats the 403 check after logging in as a new staff account.

What bothers me is the coupling, not what the tests assert. Both depend on the stub's internal layout. The banner test also mutates an entity inside the shared state. If that entity is visible to anything else, the tests probably become order-sensitive. Patching that up inside the tests would mean more stub plumbing in this class, and it would still leave the class doing two jobs. I'd rather remove both tests whole and keep the class to the happy-path flows.

I'm only removing tests. No service code changes, so the domain and banner services should behave exactly as they do now, including the status codes these tests asserted. The helpers the tests used, StatusOf, NewStaff, Stub.LoginAsync and ListDomainsAsync, may now be unused in this file. Some of the request and response types may be too. I need to check whether other tests still call them, or whether they are shared helpers that should stay. The JsonConvert using directive also needs a look once the banner test is gone.

Afterwards the class should compile cleanly, and the remaining round-trip tests should pass unchanged. This does drop coverage of the refusal paths: blank and duplicate domain names, foreign domain updates, invalid banner JSON, missing images, and the banner switch. I should confirm whether those cases are covered elsewhere before treating them as intentionally dropped.